The serializer call that loads a depth track's stored sonar index entries has a name that suggests it scans the sonar file. It actually reads entries saved in the workspace database. The name should say that, so readers stop mistaking database reads for file rescans.

When a track's source file is available, the view builds a `GPSDepthTrackSerializer` on `WorkspaceManager.Instance.DB` and calls `GetSonarFileIndexEntries` with the track id and a channel. The channel comes from `ChannelConverter.DepthProfileTypeToBGDataTypeMapping(type)`. The comment next to the call says the index is only built from the sonar file, and then saved, when nothing is stored for that track and channel. Later loads read it from the database. The word "File" in the method name points readers to the slow rescanning path, which is misleading when the call site is about skipping that path.

I am renaming the method to `GetSonarIndexEntries` and keeping its signature and arguments the same, so behaviour should not change. Leaving the old name as an alias would only keep the confusion alive. The serializer and every other caller must be updated too. It is probably worth checking whether the matching save method uses the same "File" wording. A build plus the existing load tests should confirm that the same entries come back for a given track and channel after the rename.